When the section design is asked to reduce sizes, it still cuts beam depths after the interstorey drift ratio θ has passed 80 % of its limit; only columns are held back. A shallower beam also softens the frame laterally, so drift can exceed the limit in the last round. The extra column growth that follows is never checked by another analysis. Once drift is near the limit in either direction, no member should be reduced.

In the reduction pass, each type that is not skipped and not locked gets one 50 mm step: beams lose depth, columns lose their larger side. Right now the guard that skips the step when plan.GX or plan.GY exceeds 0.8 only applies when t.Col is true. So beams keep getting shallower even with drift close to its limit. In a moment frame, beam stiffness matters as much as column stiffness for sway. For the house as KCTD draws it, the cut beams push θ over the limit in a late round. Columns then grow, and because round 8 is the last, those grown sections are never analysed again.

The simplest fix is to drop the t.Col condition so the 0.8 drift check stops all reductions. I could give beams their own lower threshold instead, but one limit for both is easier to reason about and matches the physics, since both kinds of member stiffen the frame. The steel-fit check and the minimum sizes stay as they are. The comment needs updating to explain the θ condition. A test should run Design with the "N" answer on the default house and confirm the run does not finish with drift past its limit or columns grown without recheck. The existing R test for the six-storey case should still pass.